Two UI tests, one in the modem job tests and one in the main window tests, end with the same five assertions. Each checks that a configuration written by the Fill helper with a master number came back into the window: the master number text, the CB01 and CB03 checkboxes, the two SMS slot checkboxes, and the door-open text and power-back number. The same check lives in two places, so a change to what Fill writes means editing both tests and keeping them in step. The test helpers should offer this check in one place next to Fill, so each test can call it and the two cannot drift apart.

The helper module has Fill, which clears the inputs on the UI thread and sets the password. If Master is empty, it ticks CB02. Otherwise it ticks CB01, writes TxMaster and ticks CB03. In both cases it ticks CI21S1 and CI60S1 and fills the number and text fields of those two SMS slots. Two tests restore a file that Fill probably produced with the master "+39347123456". Each then repeats the same assertions, reading through OnUi on a local window variable W. The duplication exists only because no shared check sits beside Fill.

I'll add a public sub to the same module, right after Fill, that gets the form from Window() and asserts the same five things the tests assert now. I'll keep the password check out of it. The main test already waits for Txpw to equal "2468" before it asserts, and the modem test checks it on its own line, so each test keeps that. I considered passing the password and master in as parameters to mirror Fill's signature. Both callers use the same literal values, though, so a fixed check with a doc comment naming what it covers is simpler. It only fits the case where Fill was given a master. That is the only case the two tests cover, and I'll say so in the summary.

Both test bodies then swap their five lines for one call. After that their local W is probably used only elsewhere or not at all, which still needs a look so no unused variable is left behind. While I'm in Fill, I'll re-indent its lambda body so it lines up under the opening Sub. This changes only whitespace. The tests should behave exactly as before, passing when the restored values match and failing on the same fields when they don't, so running both is the real check.